The requisition detail form has a handful of grid and editor event handlers with opaque names: kje, kjf and kjg on the Comment column button (kdd), kjn on the three value editors kcw, kcy and kda, and RunOnRowCellDraw on the lines view kcr. Anyone reading the designer wiring, or the comments that refer to these handlers, cannot tell what each one does without opening it. The handlers should have names that say which control and which event they serve. Behaviour must stay exactly the same: same popup, same key filtering, same recalculation flag, same cell drawing.

Right now the designer subscribes kdd.ButtonClick to kje, kdd.KeyDown to kjf and kdd.KeyPress to kjg. kje finds the focused cell's rectangle on kcr and shows the popup under it. kjf calls kje for any key except Enter, Tab, Up or Down. kjg marks every key press as handled so that typed characters are dropped. kcw, kcy and kda all send EditValueChanged to kjn, which only sets jxh to true so their Leave handlers recalculate the line once. kcr.CustomDrawCell goes to RunOnRowCellDraw, which forwards to OnRowCellDraw. The code works. The trouble is that none of these names tell a reader which control or event they belong to.

I'll give them names in the control-and-event style already used nearby, such as menuButton_Click and Memo_Validating: CommentButton_ButtonClick, CommentButton_KeyDown, CommentButton_KeyPress, LineValue_EditValueChanged and LineView_CustomDrawCell. Keeping one shared handler for kcw, kcy and kda makes sense, because all three only arm the same flag. A single name that covers "line value" fits better than splitting it into three copies. I'm also keeping the thin LineView_CustomDrawCell wrapper rather than wiring kcr straight to OnRowCellDraw. The comments describe the wrapper as kcr's CustomDrawCell hookup for .Detail's OnRowCellDraw, so I leave that structure alone and only change its name.

The rename has to reach every place that refers to these methods. That includes the designer subscriptions and the method definitions in the partial class. It also includes the internal call in CommentButton_KeyDown, which passes a null event argument to the button-click handler. There are comments too: the one that lists the lines view's drawing handlers, and the one in the other partial file that says which methods show the unit popup. If I miss a stale comment, the next reader is misled. If I miss a call, the build breaks. I'll search the project for each old name to make sure nothing else uses it, for example a reflective hookup or another form.

Since this is a pure rename, a compile is the main check. A quick run through the form should confirm the behaviour is unchanged. Clicking the Comment button, or typing a letter into it, should open the popup at the focused cell. Enter, Tab and the Up and Down arrows should not open it, and typed characters should not appear. Editing kcw, kcy or kda should still lead to a single recalculation when the editor loses focus. The unit cell should still be left uncoloured, since the lines have no rtype column.